The conversion methods in the V4_5 Convert classes name the object they build and return `temp1`. That name says nothing about its role, and it is hard to follow when reading the copy logic. The result object should have a name that says it is the method's output, used the same way in every conversion.

In this language-data delete conversion, the method builds an AppReqExtDeleteLanguageData and calls CopyValue.CopyTo with true, the request direction, the arrNA table and input. It then returns the object. The local holding that object is called temp1. The same pattern shows up in the sibling classes for icon delete and get, browser certificate delete, account map, and custom application setting. It covers both request and reply methods, and the reply methods pass false.

I am renaming temp1 to output everywhere. This is a pure rename: the CopyTo arguments, the direction flag, the table and the returned object all stay the same. The ResGetIcon method also assigns FileStream by reference, and that line needs the new name too. Any method I miss would still compile with the old name, so I should sweep the remaining Convert classes for temp1 to keep them consistent. No new behaviour needs testing. Existing conversion tests should pass unchanged, and a clean build confirms that no stale reference is left.